Several controls in the measurements management window look usable but do nothing. The delete-measurement button has no effect. The third and fourth panel selector buttons do not switch panels. Double-clicking a medical record, a food menu or a questionnaire does not open it. Also, the panel shown when the window opens does not follow whichever selector button is checked. Please make every one of these controls work like its siblings: the delete button should act as the measurement list's own delete path, and double-clicking a record should open it for editing.

In the window as it stands, several handlers exist but are never connected to their controls. `radShow1_Click` switches panels by taking the sender's index in the `radShow` array. Its Handles clause covers only `radShow1`, `radShow2` and `radShow5`, so clicking the third or fourth button leaves the previous panel up. `lstvMedical_DoubleClick` and `lstvFoodMenus_DoubleClick` contain complete edit logic, but neither has a Handles clause, so a double-click never reaches them. `btnDeleteMeasurement` has no click handler at all, and the questionnaire list has no double-click handler.

The fix is mostly wiring. I add `radShow3.Click` and `radShow4.Click` to the existing Handles list. The doc comment already says index i maps to panel i and the array holds five buttons in order, so the shared handler will pick the right panel once it is called. I attach the two orphaned double-click subs to their lists instead of writing new ones. For the delete button I don't want a second copy of the delete logic. Deletion on the measurement list probably lives behind `lstvwMeasurements_MouseDown` on a right click, so the button calls that handler with a right-button `MouseEventArgs`. One thing still needs a look: that handler must not depend on the mouse position or hit-test a row, because the synthetic event sits at 0,0.

For questionnaires I copy the pattern of the other lists. If nothing is selected, the handler returns. Otherwise it opens `frmQuestionnaire` modally over the window with the current user and the selected record, then calls `LoadMeasurements` and `UpdateMeasurementList` so any edits show up. I also give the questionnaire list an empty selection-changed handler, which does nothing for now.

Next, the panel should follow the checked button, not only clicks. The designer checks `radShow1` while `InitializeComponent` runs, which is before `MakeArrays` has filled `radShow`. A `CheckedChanged` handler that forwards to `radShow1_Click` would then call `GetIndexOf` on an array whose slots are still Nothing. So the handler forwards only when the sender is checked and `radShow(0)` is not Nothing. Checking the sender also keeps the button being unchecked from triggering a second, wrong switch. I hook this to `radShow1` and `radShow5` only, since those are probably the two whose checked state gets set without a click. Whether the others need it is worth a quick look.

The tests should drive the real window on fresh databases, using the dialog-answering helper to handle the modal windows. They should pin down that the third and fourth selector buttons each show their own panel. They should pin down that double-clicking a medical record, a food menu or a questionnaire opens the matching form with that record, and that the list refreshes afterwards. The delete button should give the same outcome as the right-click path on a selected measurement. Finally, a freshly shown window should display the panel matching the checked button, without failing during construction.